The store picker for transferring defective stock has no test coverage. Nothing checks which stores it offers or that the store the user selects is the one returned. It should list only the stores flagged to take defective stock, sorted by name, and hand back the chosen store's id. Without a test, a regression could send defective goods to a store that cannot accept them.

The dialog xTransferDefectStoreSelect has a static ShowForm that takes an entity manager and returns a nullable long. It fills a store lookup from its mInvGroup list, and mSelectButton_Click takes the value in lookupStoreSelect. This test class already drives modal dialogs through H8Dialogs.Answer, which gets a callback for each form that appears, and already uses the NewStore helper. I want a test that pins down the filtering and the ordering in the same place. I create two stores that take defective stock, named so that creation order is the reverse of alphabetical ("H8 Zed Returns" first, then "H8 Abe Repairs"), and one plain store with no flag. This shows the list is sorted by name, not by insertion.

Other InvGroup rows may already exist in the store, so I keep only display names that start with "H8" before comparing. That makes the assertion exactly the two flagged stores, in name order. I point Form1.mPersMgr at the central manager, load InvGroup into the cache, set the lookup's EditValue to Zed's id, click select, and assert ShowForm returns that id. I stop the timer in a finally so a failure cannot leave it running into later tests. No production code needs to change.